The example console program walks through the power-manager view models but stops after the charge-schedule section, so system controls are never exercised. It should also show device mode, OLED protection and battery-saver notifications working against the simulated laptop, so users can see how they behave.

The example's main routine runs each view model in turn against SimulatedLaptop and prints what it sees. It ends with the schedule region, where RestoreDefaultsForChargeSchedulerAndBatteryThresholdChanges is called and the result printed. Nothing touches SystemControlViewModel, so device mode, OLED protection and the battery-saver event go undemonstrated. I'll add one more region in the same style. It reads the current device mode, sets Cool and reads it back, toggles OLED on and then off, and prints support, status and whether a background task named "OLEDBackgroundTask" is registered. Finally it flips EnergySaverOn on the simulated laptop so the subscribed handler prints.

SetDeviceMode returns what the laptop reads back, not what was asked for. BatterySaver comes back as SmartSense, and the result is null when the custom capability is missing. So I print both values instead of assuming they match. The tests already pin down the mode mapping, OLED toggling with its task, and the event firing once. The example only needs to compile and reuse the types already in scope. The task-name string probably should match PowerConstants.OLEDTaskName, which I should check.